Several view models use local names that say nothing or say the wrong thing. Deserialized results are called `cl`, and a `MobileEntity` is called `jObjects` even though it is not a JSON object. Elsewhere a method named for accounts actually loads mobile number prefixes. This makes the lookup and verification flows harder to read and review. I want these names to describe what they hold, across the view models, with no change in behaviour. The dialogs, return values and error handling should stay exactly as they are today.

In this view model, three methods fetch data and deserialize it into poorly named locals. The account lookup calls `GetAnonPersonforEmirtesId` and stores the resulting collection in `cl`. The Emirates ID check calls `GetPersonEmirtesIdDetails` and also uses `cl`. The mobile verification step calls `MobileVerificationUpdateProfile` and stores the `MobileEntity` in `jObjects`. Two different methods share the name `cl`, and `jObjects` suggests a parsed `JObject`, which this is not. That makes a reader pause at every use. The names look copied between methods and never adjusted. Other view models have the same problem: `accountList` holds prefixes, `accountDetailsResult` holds a carbon footprint, and `sendCodeResponse` holds the result of a confirm call.

The fix I want is a pure rename, so that review only has to confirm the meaning is unchanged. The new names are `personAccounts` for the anonymous account lookup, `emiratesIdDetails` for the ID details and `mobileEntity` for the verification response. The existing comments already point at weak spots. Invalid JSON ends up under the connection-failure title. A missing `PER_ID` throws into the catch. A null response makes the `Status` read fail. Any language code other than "en" gets the Arabic text. I am tempted to tighten those, but mixing behaviour changes into a naming pass would hide them. Those are better handled separately, and the comments stay where they are.

Care is needed so that the conditions carry over exactly. The empty check stays `== null || Count == 0`. The ID comparison stays an ordinal `Equals` against `personId` on the first record only. The mobile check stays `Status == false`. Each branch still clears `IsLoading`, shows the same message and returns null, and the success path still returns the same object. Because these are locals, nothing outside the methods can notice the rename.

The wider pass touches more than locals. Renaming `ExecuteAccountListCommand` to `ExecuteMobilePrefixListCommand` changes a public member, so every caller has to be updated. Those callers are probably in the views; a project-wide search will find them. Renaming the paging parameter from `value` to `startRow` only affects named-argument callers, which are probably few or none, but I will check. The duplicate `using GalaSoft.MvvmLight.Views` can go. Some two-step deserialize or parse patterns can be inlined, as long as evaluation order stays the same.

Tests should pin down behaviour rather than names. An empty or null collection from either lookup should return null and show the matching message. A first record whose `PER_ID` differs from `personId` should be rejected. A `MobileEntity` with `Status` false should return null and show `ErrorEn` when the language is "en" and `ErrorAr` otherwise. A successful response should come back unchanged.